The dependency property declarations on CalloutAnnotation wrap their default values in casts that do nothing: (double)0, (double)0d, (string)null, (object)null, ((Series)null), ((Brush)null). Some of these don't even match the registered type, such as a string-cast null for the object-typed Key. This is noise that static analysis flags and that misleads readers about the real default types. I want these declarations to read plainly, with every property keeping exactly the default value and change notification it has today. The same tidy-up belongs in the related data source and callout view code.

Each dependency property on CalloutAnnotation is registered through Infragistics.Portable.Components.DependencyProperty.Register. Each registration passes a PropertyMetadata built from a default value and a lambda that forwards to RaisePropertyChanged with the property name, the old value and the new value. The defaults are written with casts. XValue and YValue use (double)0. StrokeThickness uses (double)0d, which casts a double literal to double. Text and Key use (string)null, even though Key is registered as typeof(object). Content uses (object)null. Series uses ((Series)null), and TextColor, Background, Outline and LeaderBrush use ((Brush)null).

None of these casts changes the runtime value. The default slot of the metadata takes an object, so a typed null still arrives as a plain null reference. The (double)0 form and the 0d literal both box to a double zero. The casts only add clutter. The string cast on Key is misleading, because it suggests the property is string-typed when it is registered as object.

I plan to write the literal directly: 0d for the three numeric defaults and a bare null for the reference-typed ones. I am keeping 0d rather than a bare 0, and that choice matters. XValue and YValue are registered as object, so a bare 0 would box an int, and the default would silently change type. StrokeThickness is registered as double, so an int default could mismatch the declared property type. The d suffix keeps the boxed value a double everywhere it is a double today.

The edge case I need to confirm is overload resolution on PropertyMetadata. If it has more than one constructor taking a default plus a callback, the typed null might have been steering the choice, and a bare null could become ambiguous or bind differently. The second argument is a lambda with a specific (sender, e) shape, which probably settles resolution on its own. I still want to check the constructor list and make sure the project compiles cleanly. Apart from the defaults, every registration stays the same: property name, registered type, owner type and callback body.

Nearby code has the same kind of redundancy, and I am cleaning it up alongside. IWidgetExternalObject.InternalObject returns this.Implementation as object, which is an upcast to object. The local and virtual provider getters cast this.Implementation.DataProvider to IDataSourceLocalDataProvider and IDataSourceVirtualDataProvider. Those casts only compile away if DataProvider is already declared as those types on the respective implementations, so I need to verify that before dropping them. GetSection stores a temporary only to return it, and one Add call has a stray double semicolon. In the callout view, the TargetPoint setter and a later block copy size.Height and size.Width into h and w and the UpdateLeader result into a local. They can pass size.Width and size.Height straight to CalloutViewHelper.UpdateLeader and assign the result to _margin.

A test should pin down the defaults on a freshly constructed CalloutAnnotation. XValue, YValue and StrokeThickness should read back as a double equal to zero, not as an int. Text, Key, Content, Series, TextColor, Background, Outline and LeaderBrush should be null. Setting any of them should still raise a property change carrying that property's name and the old and new values. For the view, moving TargetPoint should still produce the same margin from UpdateLeader.